The profile buttons should show each save profile's progress: keys and presents collected against the world map's maximums. Today nothing turns a profile's JSON save file into a typed record they can query, so there is no progress to show. A missing or corrupt file must not break the menu.

GameDB can already read a string from a path with LoadStringFromPath and parse it with ParseJSON, which gives back a loose SimpleJSON JSONNode. The profile buttons need a typed view of a save file. That is SaveFile, whose CollectedItems dictionary maps level names to item id lists. Building that by hand from a JSONNode would mean walking the nodes for every field, so I'd rather let Newtonsoft's JsonConvert deserialize into a generic class T. I resolve the file with PersistentSettings.ConvertToSavePath(profile), so callers pass only the profile name.

The edge cases should all end in null. An empty or missing text returns null without logging. Malformed JSON surfaces as a JsonException, which I catch, log through DebugPlayful with the profile and message, and turn into null, so a corrupt profile shows as empty instead of throwing in the menu. A test should cover all three: a valid file, a missing one, and a garbled one. The Newtonsoft reference probably needs checking in the project's assemblies.